The UTC views of the date-only fields, EffectiveDateUtc and ExpireDateUtc, depend on the time zone of the machine. A date read from XML can come back as the previous or next day in UTC. Setting a UTC instant near midnight can also write a different day into the XML. The same calendar day should round-trip unchanged on any server, whatever its local offset.

Right now the getter returns __EffectiveDate.ToUniversalTime(). A value deserialized from a date-only attribute has Kind Unspecified, and ToUniversalTime treats that as local time, so the result moves by the machine offset and can cross midnight. The setter stores value.ToLocalTime(). Because only the date part gets serialized, the written day is the local calendar day. For example, 23:00 UTC at UTC+2 is written as the next day. ExpireDateUtc behaves the same way. The cause is that the stored field is handled as local time while the UTC view assumes it was UTC.

I will treat the stored value as UTC. In the getter, an Unspecified Kind gets DateTime.SpecifyKind(..., Utc) with no shift, and Local or Utc values still go through ToUniversalTime. The setter stores value.ToUniversalTime(), so the written day is the UTC day. The other option would be to keep local storage and compensate somewhere else, but that keeps the dependence on the machine zone.

This pattern is repeated in other generated format classes: BirthDate, and the EffectiveDate and ExpireDate fields in the polling reservation types. They all need the same change so the behaviour stays consistent. Any callers that relied on local-day semantics probably need a look.

Tests should fix the local zone to something other than UTC. They should check two things. First, a deserialized midnight date keeps its day through the Utc getter. Second, setting a UTC value late in the day, or a Local-kind value, writes the UTC calendar day.